On Oklahoma Form 511 and 511NR, a taxpayer can choose to enter a use tax they worked out themselves. Today that amount does not hold: the calculation on save replaces it with zero, so it never reaches the tax due or balance due. The entered amount should survive the save, be added to the tax owed, and appear again when the form is reopened.

This routine loads the form 511 fields it needs before the tax is worked out. It selects ok_usetax_ch, the worksheet choice, but never reads ok_usetax. Choices 0 and 1 work anyway, because the calculation computes ok_usetax itself. Any other choice sets it to 0. I am changing the calculation so that choice 3 leaves ok_usetax alone. That only helps if the variable already holds the stored amount. Otherwise it keeps whatever the member held before, probably its default, and the taxpayer's figure is lost in this path. So I add ok_usetax to the query and format it with FormatAmount, the same way as ok_usetax_ch. The other loader that feeds the main calculation needs the same two additions. I could have passed the entered amount in some separate way, but the calculation already uses the member variable, so filling it from the row is the smallest change and keeps both loaders consistent.

Choices 0 and 1 behave as before, since they overwrite the loaded value. An empty ok_usetax column probably formats to 0, but that is worth a look. The tests should set choice 3 with 60 entered and save. On Form 511 they should check that ok_usetax stays 60, that ok_tax_due becomes 2486 (the 2,426 income tax plus 60), and that the field shows 60.00 after moving away and back. On 511NR they should check that ok_usetax is 60 and ok_balance_tax is 60.